The default database settings build a connection string that encrypts traffic but tells the client to trust any server certificate without validating it. The default should validate the SQL Server certificate instead. Installations that really need to skip validation should have to opt in explicitly.

Today the defaults table in Globals sets DB.ENCRYPT and DB.TRUSTSERVERCERTIFICATE to true. AppConfiguration.SqlConnectionString therefore ends with "Encrypt=True;TrustServerCertificate=True", so the client skips checking the certificate the server presents. The fix is to flip the DB.TRUSTSERVERCERTIFICATE default to false. I considered removing the key entirely and relying on the driver default. Keeping it explicit makes the generated string deterministic and leaves the override path visible. I also prefer this to tying the value to DB.ENCRYPT. The rest of the defaults (timeout 20, DBMSSOCN, the quoted password) stay as they are.

The main edge case is a server using a self-signed or otherwise untrusted certificate. Those deployments will start failing to connect unless they set DB.TRUSTSERVERCERTIFICATE to true themselves, so release notes or config docs probably need a look. The existing test ConnectionStringTakesTheDefaultsAndLogins should pin the exact full string, now ending in TrustServerCertificate=False, so any accidental reversion is caught.